The alert policy editor's buttons have no real test coverage. The one existing copy test calls the manager's copy method directly, so it never exercises what a user actually triggers. That includes the confirmation dialogs, copying a detector's settings to others of its type within the model, copying to another model, and exporting detectors to a CSV file. When the model is running, a copy is expected to pause it and then run it again; today nothing checks that. Tests should drive the editor's buttons the way a user does and verify each of these outcomes.

The current test, DetectorSettingsAreCopiedToAnotherModel, seeds a CL detector on Site1 and Site2 and sets Delay to 75 on Site1. It then builds a second AlertPolicyManager for Site2 and calls SetAlertPolicy with the Site1 record. That only shows the data layer can write a policy across models. It skips everything the editor does around it when btnCopy, btnCopyToOtherModels or btnExport4Excel is clicked. The modal prompts, the model picker, the export file choice and the pause/run handling are all untested.

Driving the buttons is hard because every click opens modal windows, and PerformClick blocks until they close. Answering them needs a hook that runs while the modal loop pumps messages. I'll attach a handler to Application.Idle only for the duration of a PerformClick. It scans Application.OpenForms for visible modal forms and fills in anything needed. Then it clicks the first button whose text is an affirmative: Yes, OK or Save, with or without the mnemonic ampersand, or Copy without it. Any window still open after that gets closed. On frmCopyDetectors it also ticks Site2 in clbModels, so the copy has a target. An optional fill callback lets a test put data into a window before it is answered.

I considered the other route the code suggests: put a dialog abstraction into the editor and fake it. That changes production code for the sake of tests. I'd rather leave the editor alone and drive real forms. I'm also keeping the helper small and letting it find controls by name through Get and a recursive All walk over child controls.

A few edge cases matter. An editor that keeps asking, such as a "copy more?" prompt, could loop forever. So after five answered windows the helper switches to clicking No. I snapshot the open forms with ToList before acting on them, since clicks dispose forms mid-iteration. I also check IsDisposed before closing. The handler is removed in a finally block, so a failing click doesn't leave it attached for later tests.

I'm splitting the tests. One seeds CL and PH detectors of type 4 on Site1 and sets Delay 75 only on CL. It selects the CL row in dgAlertPolicy and presses btnCopy, then expects two rows with Delay 75, which shows the copy reached the other detector of the same type. It then presses btnCopyToOtherModels and expects Site2's Delay to be 75. A second test marks the model running, both in Model.Status and in ModelsList with status 2. It presses btnCopy and reads the ExternalCommands codes for Site1 in Id order, capped at nine rows, expecting exactly 4 then 3. Those codes are probably pause then run. The editor probably goes through site.Owner.fMap when it changes model state, so I swap in a fresh frmMap, dispose it afterwards and restore the original. The finally block resets ModelStatus to 1 and clears ExternalCommands so other tests start clean.

The export test seeds one CL detector and deletes any Detectors.csv left in the temp folder. It presses btnExport4Excel and uses the fill callback to put the path into any editable combo box, which is likely the file-name field of the export window. It then asserts the file contains ",4,CL,1,30,15,15,". That pins the column order and the seeded defaults, and the file is deleted at the end.